The confined concrete stress-strain curve from frmConfinedConcreteSS computes the ascending-branch shape factor r from the confined concrete's modulus. It should use the unconfined concrete's modulus, 3320·√f'c + 6900. Today the curve overstates stress on the rising part, so section analyses built on it are off.

In the test case, the first point of the curve divides -5 by Ec = 40100, taken as 3320 × 10 + 6900. The current curve also feeds that 40100 into r = Ec / (Ec − f'cc/εcc). That gives r ≈ 2.773 and a stress of about 72.24 at half the peak strain. The formula should instead take the unconfined modulus 3320·√80 + 6900 ≈ 36594.98, which gives r ≈ 3.341 and about 68.47 at the same point. So in getConcreteSS I will compute a separate Ec for the unconfined concrete from the material's f'c and use it only in the r expression. The modulus behind the first point stays as it is.

The test should keep the ss(0,0) check at -5/40100 to show that the initial-point modulus has not changed. It should expect 68.473 at strain 0.00195 and leave the peak, the 100 check and the descending-branch values as they are. I will reword the comment so it explains where r now comes from. I also need to watch that Ec stays above f'cc/εcc, or r turns negative.